The app is full of misspelled names that other code depends on: "Guage", "Avarage", "Secondry", "age-silector", "gauge-lables", and the JS functions "RefreshAvarega" and "SetPaswordField". These names are matched by string across Razor components, scripts, stylesheets and tests, so anyone who writes the correct spelling gets a silent mismatch. I want them spelled correctly everywhere, with every consumer updated together. The compare page, gauges, age selector, password toggles and goal pages must behave exactly as they do now, and the existing tests must still pass.

The compare index renders two comparison gauges. One shows the latest reading under the ids "LatestGaugeMeter", "LatestMetricFins" and "LatestGuageLabels". The other shows the averages under "AvarageGaugeMeter", "AverageMetricFins" and "AverageGuageLabels". Each label id goes to the gauge component through a parameter called "GuageLabelId". The age slider sits in a div with class "age-silector". When the age changes, the page calls the JS function "RefreshAvarega". None of these names is checked by the compiler. Component parameters are bound by the string passed to AddComponentParameter. Ids, classes and JS function names are only resolved at run time. A fix on one side alone would quietly break binding, styling or drawing.

So I rename each misspelling on every side in one pass. The gauge component's "GuageLabelId" property and its doc comment become "GaugeLabelId", and the index passes that name. The "gauge-lables" class becomes "gauge-labels" in both gauge components. The "SecondryBodyMetricTypeId" argument on every goal page that passes it becomes "SecondaryBodyMetricTypeId". The component that receives it must rename its property in the same step, or the value stops binding. The "SetPaswordField" calls in Login and Account become "SetPasswordField". The weight goal page has a comment saying this parameter name must keep its spelling because only one side would change. That comment needs a look now that both sides change.

Several consumers still need checking. The script that draws into the gauge ids and defines "RefreshAverage" and "SetPasswordField" must use the new names. So must any stylesheet rules for "age-selector" and "gauge-labels". The JobResult test should verify the "RefreshAverage" invocation by name, its wheel value of 60, and the invocation count of 2. That way a stale name fails the test loudly.